The measurement screens each decide differently when a HighLight response counts as a finished test. One screen checks MANUAL_CLICK, others check CONFIRMED_, FROM_PRINTER, VERIFIED, Selected or EXECUTED. So a result returned by the instrument may be saved and enable Evaluate on one screen but not on another. All screens should treat an executed test the same way.

In ucManMeasures, the HighLight branch of the get-measure handler refills the controls and then either adds a new tap or saves the existing record. It does that only when m_DummyData.Evaluation.execution equals EXECUTION_.MANUAL_CLICK. EnableBodyControl enables btnEvaluate under the same condition. The other measurement controls check different members for the same "test is done" moment: CONFIRMED_, FROM_PRINTER, VERIFIED, Selected, or EXECUTED. The EXECUTION_ enumeration probably settles on EXECUTED_ and EXECUTING_ as the state names, so every check should compare against EXECUTED_.

I will change both comparisons in this file to EXECUTED_ and update the comments to match. I will not add extra OR conditions here, because the other screens now test for EXECUTED_ alone. The grid-filling code elsewhere accepts EXECUTED_ or EXECUTING_ for showing values. Any other references to the old member names still need a search across the project, or the build will break. Tests should check two things: a HighLight response with EXECUTED_ fills the controls and adds or saves the record, and any other execution value leaves the controls unchanged and btnEvaluate disabled.